Two helpers in this unit are hard to follow because their locals have names that say nothing about what they hold. In RCSpecStrf, the variable that holds the loop's end bound for the asterisk fill is called xfr. In the hex-digit routine, the nine-byte result buffer is called hh and the per-digit scratch buffer is called tmp. Rename these locals so each name says what it holds, and keep the comments accurate to match. Behaviour must stay exactly the same. This is a readability cleanup only.

In RCSpecStrf there is a branch that deletes two characters from s and then fills the string with '*'. It sets xfr to 1, copies that into i, and then reassigns xfr to s.Length + 1. The do-while loop runs until i equals xfr. So xfr does two jobs: it is briefly the start value, then it becomes the end bound. The name gives no hint of either role. Since its lasting role is the end bound the loop compares against, stop is the fitting name. I keep the two-step assignment and the checked arithmetic as they are. The comment says the length is read after the Delete call, and that ordering has to survive untouched.

In the hex routine, hh is a nine-byte short-string buffer. Element 0 is zeroed, digits are inserted at position 1, and the buffer is finally turned into the result. tmp is a fresh 256-byte buffer that holds one digit string before it is inserted. I'll call these DigitBuf and DigitStr. One comment names hh directly ("combined into hh"), so it has to say DigitBuf afterward, or it will point at a name that no longer exists.

I could restructure these routines instead, for example fill with a new string of asterisks, or build the hex string with a formatting call. I'm not doing that. The fill loop's exact bound and the short-string insert semantics with limit 9 are subtle. The comments on the logical shift and two's-complement output depend on this exact flow. A rename alone carries no behavioural risk.

These are all locals, so nothing outside the two methods can refer to them. I should still search the file for any other use of hh, tmp or xfr inside these bodies so no reference is missed. A test should pin the outputs. For RCSpecStrf, the overflow branch should still give a string of asterisks covering the whole post-Delete length. For the hex routine, check clamping of places to 1..8, and that -1 with places 8 gives eight F digits, as the comment states.